The risk-category-per-study data access class has no abstraction, so business logic depends on the concrete class and cannot be given a substitute in tests. We want this class bound to a public contract covering its operations, including the threat query by category, probability and impact and the threat-monitoring data query, like the other study DAOs that are getting contracts.

Right now ConsultarAmenazasPorIdEstudioCategoriaAndValorProbabilidadAndValorImpacto and ConsultarDatosMonitoreoDeAmenazaPorCategoria are plain public functions. Each gets its IDataBase from LocalizadorAccesoDatos and runs its own query, and nothing ties them to a contract. The IDaoCategoriaRiesgoEstudio interface now lists the class's operations. In VB, a member does not satisfy an interface member by name alone; each one needs an explicit Implements clause. So I add Implements IDaoCategoriaRiesgoEstudio.<member> to these two functions and leave their bodies and queries alone. Adding an Implements clause to an existing public method is better than writing new wrapper methods, because callers that use the concrete class keep working.

The tricky one is the first function. Its three parameters have no As type and it declares no return type, so they are probably Object, and the interface's declaration for it has to match that exactly or the build fails. That needs a look. The class declaration probably also needs Implements IDaoCategoriaRiesgoEstudio, and every other member the interface lists needs its own clause. A test should build the project, assign an instance to an IDaoCategoriaRiesgoEstudio variable, and check that calling both methods through it gives the same datasets as calling them directly.